The indirect and administrative expenses screen for the product being simulated in FrmCos01 does not work properly. When it opens, the concept groups are not filled in. Where costs are calculated, rows land in the wrong places, the last process is left out, processes are matched on the wrong field, and the cost carries an extra factor. The collapse/expand arrows also act on the wrong group once numbering passes 9. The screen should show every active concept, split into indirect and administrative groups, each with correct costs per process, and every group should collapse and expand on its own.

Right now FrmCos06 has llenarVariosGrid and an expander click handler, but nothing fills the screen when it opens. Nothing builds lstGrpInd, lstDgvInd, the admin lists or the label lists. The expanded and grSize lists that the click handler reads with expanded(index) and grSize(index) never receive any entries. So the form can't show concepts, and a click on an expander would index into empty lists. I need a Load handler that does this setup. It calls IClsConfiguraControl.InicializaForm with the "Gastos Indirectos" title, collects the ten indirect and ten administrative group boxes, labels and grids into lists with crearLista, and gets the process filter string once from FrmCos01.trataCad().

Concepts come from tblConcepGastosPrinovio with estado=0, filtered by tipogasto, where 0 means indirect and 1 means administrative. I'd rather loop over the two types and pick the matching trio of lists than write the same block twice. For each concept row I make the group visible, set the label to code plus name, and call llenarVariosGrid with that concept's code. There are only ten boxes per type, so I cap the loop at the smaller of the row count and the list count. Extra concepts are dropped instead of throwing. Boxes I don't use keep whatever visibility the designer gives them, which is probably hidden, but I should confirm that.

llenarVariosGrid has its own bugs. posi starts at 2, yet each match calls Rows.Add on an empty grid and then writes to row posi. The first write goes to a row that doesn't exist yet, so posi has to start at 0. The outer loop stops at _listaProc1.Count - 2, which skips the last process. It should run to Count - 1. The match compares dt(I)(1) with DcveProceso, but the cell for the process column is already filled from dt(I)(2). The comparison should use column 2 so a row is matched on the same field it shows. Finally, column 4 multiplies columns 2 and 3 and then also by dt(I)(9). The cost should be just the rate times the computed hours, so that extra factor goes.

The expander handler takes the index from Right(pic.Name, 1). That reads only the last character, so a tenth picture maps to index -1 and falls outside the lists, and pictures past ten wrap around. I'll take everything from the fourth character with Mid(pic.Name, 4). That assumes the picture names are a three-letter prefix followed by a number. I need to check the designer names, and also that the numbering runs across both sections, because the order of expanded and grSize depends on it.

That order comes from the Load handler. After filling, it walks lstGrpInd and then lstGrpAdm, adding True and the designed size of each group. Indices 0 to 9 are the indirect groups and 10 to 19 the administrative ones. This covers all twenty boxes, including hidden ones, so every valid picture index has an entry. I also need to check that expanded and grSize are created with New where they're declared, or Add will fail.

A test should use a product with several processes, including a costed final one, and check that every process appears. Rows should start at the top of the grid. Cost should equal rate times quantity divided by hours per unit, with nothing extra. More than ten concepts of one type should still load without error. Clicking the expanders for the tenth indirect group and for the administrative groups should toggle only their own box and bring it back to its designed size.